When a task's editor form is created for a host, the connection and variable services it receives both come from one shared designer object built from the whole package. Each service should be its own focused object, working only on the package's connections or only on its variables. This keeps the two concerns apart and makes each easier to reason about and test.

Today the method looks up the DtsTaskAttribute on the host's inner object and creates the IDtsTaskUI from its UITypeName. It then builds a single DesignerServices from the package and registers that same instance in the ServiceContainer twice, once as IDtsConnectionService and once as IDtsVariableService. One class therefore serves two contracts and holds the entire package, even though each role only needs one collection. I want two separate services instead. The connection service is built from package.Connections and the variable service from package.Variables, and each is registered under its own interface. I am keeping the ServiceContainer, the Initialize(host, services) call and the cast of GetView() to Form as they are.

Splitting the services means new ConnectionService and VariableService classes are needed elsewhere. DesignerServices probably becomes unused, so I need to check whether anything else still references it before I delete it. A test should check that the container returns distinct objects for the two interfaces. It should also check that each service reflects the package's current connections and variables. Because each service holds a collection reference, connections or variables added after construction should probably still be visible through it, and the test should confirm that.